In the garage, the Levels button stays visible and clickable even when the selected car is still locked. A player can open the level panel and head into a run with a car they haven't bought. The level panel also only offers Level-1 to Level-3, although nine level scenes are registered. Levels should be reachable only for an unlocked car, just as the upgrades are. The panel should list every registered level scene, plus the bonus level.

Right now the garage scene builder puts the Levels button straight on the canvas `c`, so nothing ever hides it. The `AnimationUiGroup` components for "carOpen" and "carNotOpen" only toggle `ups` and `open`. The upgrades panel shows for an open car and the OpenCar panel shows for a locked one, but the Levels button is left out of that switching. My fix is a new panel, "PlayGroup", that holds the Levels button. I add it as a third entry in `animatorControllersForUi`, with an active state that matches `ups` (`name == "carOpen"`). This is better than checking the car's open state inside the button callback, because it reuses the existing show/hide mechanism and the button simply isn't there for a locked car. The two arrays must stay the same length and in the same order, or the states end up on the wrong panels.

For levels, the hard-coded 3 doesn't match the nine scenes registered. I'll expose the count as a constant on `Scenes` and use it for both the array size and the loop. Then registration and the garage buttons can't drift apart again. The bonus "Level-2E" button stays separate in `extraLevels`. Tests should check that clicking Levels on a locked car fails and works once it is opened. The unlock test's expected interactable pattern needs updating, and so does its prefs, since more level buttons now exist.